The report connection class runs its queries on background threads. Each worker adds its result table to one shared data set with no synchronisation, so two threads finishing together can corrupt it. A failing query rethrows on its worker thread, where nothing catches it. That can bring down the whole process, and the error message built for it is thrown away. Other report classes carry near-identical copies of this threaded-query code with the same problems. I want results gathered safely, no crash from a background query failure, and the logic kept in one place.

Today InspectionRptConnection has its own loDataSet field, an lcQueryList struct, ExecuteQueryUsingThread and ExecuteQuery. ExecuteQueryUsingThread starts one thread per query, copying the query and table name into locals so each lambda captures its own pair. It then spins until loDataSet.Tables.Count equals the number of queries. ExecuteQuery fetches a DataTable, names it and calls loDataSet.Tables.Add without a lock. On failure it builds a message and then rethrows. RptLetters has almost the same pair of methods. The cause is twofold. DataSet's table collection is not safe for concurrent adds. And an exception escaping a thread's entry point is unhandled, which normally terminates the process.

Patching each copy would leave the same bug to fix again in every class. Instead I'll make InspectionRptConnection a partial class and put one version of these methods in a companion partial file that already declares lcQueryList. That version wraps the add in lock (loDataSet) and no longer rethrows from the worker. RptLetters' copies go away too. RptLetters still calls these helpers, so I need to confirm how it reaches them once its own copies are gone. The loDataSet field leaves this file, so it has to be declared where the shared methods can see it, and I should check that nothing else in this class relies on where it lived. In the moved code I'll write a straight while loop in place of the do-while and give the locals the lo/ln prefixes. The behaviour stays the same.

Some things I am not fixing here. The wait still relies only on the table count, so a query that fails never adds its table and the wait does not end. The data set is also never cleared between runs. Both need a separate look. Tests should pin two things. Several queries run at once must all land under their names. A query that throws must not produce an unhandled exception on a background thread.